The registration code in this window has three problems. If a database insert fails, the connection stays open. The SMTP login uses a placeholder password written into the source, so mail cannot be configured per deployment. After the main window's dialog closes, the code tries to make it visible again. Connections should always be released, the mail password should come from the runtime environment, and a closed dialog should stay closed.

The insert helper opens a MySqlConnection, runs ExecuteNonQuery, and only then calls Close. If the command throws, the surrounding catch takes over and Close never runs, so the connection is left for the pool or the finalizer. Wrapping the connection in a using block releases it on both the success path and the exception path. The existing catch can then stay exactly as it is. I am fixing the same helper in the other form the same way so the two stay consistent. The confirmation mail builds its NetworkCredential from a literal password string. I will read it from the SMTP_PASSWORD environment variable, which matches the other form's mail code. When the variable is unset, the credential gets a null password and Send probably fails. That failure is still handled by the existing catch around the mail code, which needs a check to confirm it reports the problem sensibly.

After this window hides itself and calls mWindow.ShowDialog(), the next line sets mWindow.Visibility to Visible. ShowDialog only returns once mWindow has closed, so that assignment probably throws or tries to revive a closed window. I am dropping it. Whether this window itself should come back afterwards still needs a look. A test should show that a failed insert leaves no open connection and that closing mWindow raises no error.